When a service call fails, the proxy classes are supposed to turn the error body into a FaultException. Today that only works for well-formed JSON. A plain-text or HTML error page, a body that is the JSON literal null, or a flat object holding nested values makes the client throw a JSON parsing exception or a NullReferenceException instead. Callers then lose the server's error and get an exception they do not expect. Every proxy should handle these bodies the same way and always end with a FaultException: the typed service fault, the "Message" text, or the raw body.

Every error branch in these proxy methods works the same way. It deserializes the response text as a TorvonixFaultException with JsonConvert and ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). If not, it deserializes the same text as a Dictionary<string, string> and throws a FaultException with the "Message" entry when one exists. After that comes the raw-text fallback. That chain assumes both deserializations return an object. The comments in one of the sibling classes already say otherwise: a non-JSON body throws a JsonException, a JSON null literal returns null so reading .Message throws, and a flat-map read throws when the body has nested objects or arrays. In each of those cases the raw-text fallback never runs.

One proxy works around this by wrapping the whole chain in try/catch (JsonException) and throwing FaultException(contentString) afterwards. That is the fix the code itself suggests, but I don't want to copy it into the eight branches here and into the other classes. It also misses the null-literal case, because that ends in a NullReferenceException, not a JsonException. So I'll add one helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings, catches JsonException, and returns default on failure. Each call site then becomes a null-tolerant read. The typed check turns into ?.Message != null, and the dictionary read is coalesced to an empty dictionary, so ContainsKey("Message") is simply false. The flow at every site stays as it is. I only change what a bad parse means: instead of an escaping exception, it now means "not this shape", and control moves on to the next fallback.

I'll keep the catch narrow to JsonException. Newtonsoft's reader and serialization exceptions derive from it, so malformed input and shape mismatches are both covered, while unrelated failures still surface. The helper has to be reachable from all these classes, probably through a shared base or a common static class. That still needs a look once I decide where it lives. The try/catch in the one proxy that has it becomes redundant, so I'll drop it and let that method fall through to throw new FaultException(contentString) like the others. The comments that describe the throwing behavior have to be reworded to say these bodies now count as "no Message".

There are some edge cases. A body of "null" now ends in the raw-text path and no longer crashes. A JSON array fails both reads and falls through. A flat object that has "Message" next to a nested object makes the dictionary read fail as a whole, so the caller gets the raw JSON text, not the message. That is still a FaultException, which is the goal, but it is worth noting. A body that matches TorvonixFaultException but has a field of the wrong type used to throw; now it moves on to the dictionary read, which is fine. Whitespace-only bodies are already screened out by the IsNullOrWhiteSpace guards where those exist. I'll leave those guards alone.

The misspelled local messasge in this file is unclear, but renaming it isn't part of this work, so I'll leave it.

Tests should cover the full matrix for at least one proxy method and the helper on its own. A serialized TorvonixFaultException should give the typed fault. A flat {"Message": "..."} should give a FaultException with that text. Plain text, the literal null, an array, and a flat object with a nested value should each give a FaultException carrying the raw body. In no case should a JsonException or a NullReferenceException reach the caller. The helper's own test should confirm it returns null for malformed input.